When a logbook is edited so that it is refilled with nothing and the list shows empty, a message that arrives afterwards is not displayed correctly: the list can show a stale row instead of it. The new message ("w1" in the test) should appear as the list's only row.

In the LogManager virtual list, the cache handler rebuilds ListViewCache as a new array of count items whenever the list asks for a range. It does not update CacheEnd at that point. The item lookup probably checks the requested index against the cache bounds to decide whether to serve from ListViewCache. If so, a CacheEnd left over from an earlier, larger range makes the lookup trust a cache that no longer matches the data. That is what happens when the list drops to zero items and then grows back to one. The row at index 0 then comes from the stale cache rather than from the new warning.

I could instead throw the cache away whenever VirtualListSize changes. But that touches more places. Setting CacheEnd to e.EndIndex at the moment the array is rebuilt keeps the bounds and the array consistent in one spot. The start bound is probably set in the same handler already, which still needs a look.

The test in WindowsTests continues from the earlier edit. It clicks btnEdit and, in the dialog that shows, unchecks chkInfo, checks chkFillWithMess and clicks btnCreate, then pumps until VirtualListSize is 0. It then lets the queued events run, adds a warning "w1" logged by who, pumps until the size is 1, and asserts that the row's second subitem reads "w1".